The collision handlers in the falling-piece scripts name their parameter `colissin`, a misspelling that makes the code harder to read and to search. Rename it to `collision` so the name is spelled correctly and matches across both handlers, with gameplay left exactly as it is.

In freezecube, OnCollisionEnter takes a Collision called `colissin` and uses it three times. It reads the collider's y position to raise camera1.mMaxY. It checks for the "ground" tag to show the game-over text and set GameManager.mGameIsOver. In the other branch it retags the touched collider to "fall". Cube's OnCollisionEnter has the same misspelled parameter and uses it in the same way for the max-height update, the burger scoring check against "fall" or "freeze", and the ground check. The name is only a typo, but it keeps showing up and makes a text search for "collision" miss these handlers.

I am renaming the parameter in both methods together so they stay consistent. Unity finds OnCollisionEnter by its method name and signature, not by the parameter name, so the rename does not change which method is called. Nothing outside the method bodies refers to the parameter. No test is needed beyond checking that the scripts compile and that landing pieces and ground hits behave as before.